The timing values for lock cleanup, temporary unlocks, cache expiry and heartbeat inactivity are written as bare numbers in several places: 900, 600, 300 and 180 seconds. They are hard to find, hard to tune, and can drift apart. Each value should be defined once, under a meaningful name, and every use site should refer to that shared definition.

In the orphan-lock cleanup, CleanupAllPossibleOrphanLocksAsync skips a lock-info file when its LastModifiedUTC is less than 900 seconds old. It also keeps TemporarilyUnlocked entries whose StatusUpdateTime is at most 600 seconds old. Both numbers are inline literals. The same pattern shows up elsewhere: a cache policy expires after 300 seconds, and the heartbeat check treats more than 180 seconds as inactive. Nothing ties these values together or makes clear what each one means. I want to move them into the shared Constants class as CLEANUP_INTERVAL_OTHER, TEMPORARY_UNLOCK_DURATION, CLEANUP_INTERVAL and HEARTBEAT_INACTIVESPAN, and use those names everywhere.

Behaviour has to stay exactly as it is. The constants need to hold the same values, and the comparisons must keep their operators: strict less-than for the 900-second check, less-than-or-equal for the 600-second check, greater-than for the heartbeat. The comment that says 600 seconds is still accurate as long as the value does not change. A test should confirm boundary behaviour is unchanged, for example that a TemporarilyUnlocked entry updated 600 seconds ago is still kept.